Loading a cloud save does not restore the card storage to what was saved. It only overwrites slots that already exist. If a card was drawn after the save, it survives the load. A fresh install with empty storage cannot take the saved cards back, and after a restart the stored keys no longer match the snapshot. After a load, each storage kind should hold exactly the saved cards, both in memory and in PlayerPrefs, so that restoring a save really restores it.

Today the loader in Json walks each snapshot array and writes into `_commonStorage[i]._id`, `_rareStorage[i]._id`, `_legendStorage[i]._id` and `_itemStorage[i]._id`, then calls `PlayerPrefs.SetInt` for that index. That assumes the in-memory lists already have at least as many entries as the snapshot. On a fresh install the lists are probably empty, so indexing fails and nothing comes back. When the lists are longer than the snapshot, the extra entries and their `...StorageID` keys are never touched, so a card drawn after the save survives the load and also comes back on the next start.

The fix is to treat a load as a full replace. For each kind I delete keys 0 to 99, which is probably the range VerifyManager reads at startup and still needs a check. Then I clear the list, and for every snapshot entry I set the key by its index and add a new `VerifyManager.Storage`. Its save name is the key, its name comes from the matching character table (`_commonCharacter[id].name` and the others), and its id is the parsed value. This mirrors how VerifyManager builds the lists at load, so memory and prefs agree. Patching in place by growing or shrinking the existing list would still leave stale keys behind.

The test needs to cover three things. After drawing a card and loading an earlier snapshot, the drawn card is gone and the kept one is not doubled, even after a restart. After `PlayerPrefs.DeleteAll`, a load brings back the single card with the right name, and its saveName key holds the id.